The flash rank reward panel assigns to members that don't exist on NGUI types. It sets exitButton.aud instead of a click handler and showLabels[i].hlc instead of label text. As a result the panel doesn't compile, and the exit button and reward labels would never work. These need to use the real UIEventListener and UILabel members.

In InitControl the panel builds a UIEventListener.VoidDelegate for ExitOnClick and stores it in exitButton.aud. It then loops over showLabels, copying showStr[i] into showLabels[i].hlc. Neither name is unclear-but-valid. UIEventListener exposes onClick, and UILabel exposes text, which is how the sibling panels wire their exit buttons and fill their labels, for example the tier panel and the mail box. So the cause is simply wrong member names. The fix is to assign onClick and text, matching the rest of the GUI code. I won't add a different hookup such as UIEventListener.Get, because exitButton is already a UIEventListener.

Nothing else in this method's logic changes. The loop still indexes showStr by showLabels.Length, so showStr must still have at least as many entries. The rewardType swap code after this probably needs a look for similar misnamed members. A test should open the panel, check each label shows its showStr entry, and check that clicking exit runs ExitOnClick.